Arrival setup can crash with null-reference errors in a few ordinary situations. A VFR aircraft in a flight-following state may have no ATC flight plan. The pilot may force an arrival runway while no ATC plan exists. An approach may be assigned before it has been placed in the ATC plan. A STAR may be assigned with no approach at all. In each case the arrival code assumes an object that is missing, so the session breaks partway through the arrival. Arrival handling should carry on in these cases, briefing and sequencing only where the data exists.

The arrival code assumes in several places that objects exist when nothing guarantees it. In the VFR path, `SetUpVFRArrival` runs first. The flight-following briefing then reads `DataMgr.ATCFltPlan.DestinationAirport.VFRArrivalRunway` whenever the state is `VFRFlightFollowArrival`, `EnRouteVFRFlightFollow` or `DepartureVFRFlightFollowing`. The comment there already admits the problem: those states can be reached through the null-plan condition above, and in that case the dereference throws. The fix is to require a non-null `DataMgr.ATCFltPlan` before the briefing. A flight with no plan then gets the silent setup, the same as other VFR arrivals. That fits the stated intent that only followed flights are briefed. I will rewrite the comment so it describes the guard instead of the hazard.

The preferred arrival runway has the same weakness. When `AppSettings.ForceArrRwy` or `ForcePilotRunwaySelection` is set, it reaches through `DataMgr.ATCFltPlan.DestinationAirport`. The local `arrivalAirport` is already in hand and is probably the same airport whenever a plan exists. Using it removes the dependency on the ATC plan and leaves the nested ternary's logic as it is. I prefer this to adding another null check to an already dense expression. A null check would also silently drop the forced runway, which is not what the pilot asked for.

Next, when `ATCMgr.AssignedApproach` is set, the code reads `DataMgr.ATCFltPlan.ActiveApproach.IsActivated` directly. The old comment says this relies on the approach being set whenever one is assigned, and that does not hold when the approach is not yet in the plan. I could try to force the plan's active approach to be populated before this point. But an approach missing from the plan is meant to be inserted and activated further down, so the simpler course is to take the clone-and-activate branch only when `ActiveApproach` is non-null. Otherwise the branch is skipped and the later path handles it. The comment will say exactly that.

The STAR-pruning comparison measures from `AssignedApproach.NamedWpts.First()` and runs even when no approach is assigned. Guarding it on `ATCMgr.AssignedApproach != null` means that with no approach the STAR is simply kept. There is then nothing to compare distances against, so keeping it is the natural behaviour. The same expression also dereferences `ATCMgr.AssignedSTAR.FullWpts`. Whether the enclosing block already ensures a STAR still needs a look.

The trigger-waypoint branch compares `triggerWpt.Identifier` with the approach's first named waypoint. It gets the same null check, so with no approach assigned that comparison is false and control moves on to whatever follows. The first `if` already handles `STARDescent` and a null `triggerWpt`, and I am leaving it alone.

Tests should pin down five cases:
- A flight-following state with a null ATC plan sets up the VFR arrival without a briefing and without throwing.
- A forced arrival runway resolves from `arrivalAirport` when no ATC plan exists.
- An assigned approach that is absent from the ATC plan reaches the later insert-and-activate path without an exception.
- A STAR with no assigned approach is not cleared.
- A trigger waypoint with no assigned approach does not enter the vectored-approach branch.

The existing cases, where a plan and an approach are present, should behave exactly as before.